The AXIe power-by-DAC paths take their source-status argument as an interface-local `InternalSourceStatus` enum. The middle tier already has its own public `AC_MiddleTierPublic.MTEnum.InternalSourceStatus`. That leaves two parallel definitions of the same idea, and callers have to pick or convert between them. `ChangePowerBasedOnDAC` and the related methods should accept the middle tier's enum directly, so there is one shared type for source status across the layers. Every status, including Unassigned, must still produce the same IF, LO and per-path source settings as today.

Today `ChangePowerBasedOnDAC` is an override that takes an unqualified `InternalSourceStatus`. Inside the `Mobius_USB_Interface_AXIe` namespace this probably resolves to the enum that the USB interface layer declares. The method uses that value in two places. First, an Unassigned check decides whether the IF comes from the Source 1 frequency or from `l_dLOFreq`. Second, a switch over the nine active, auto and inactive combinations decides which of the four source paths are driven, and which are parked at the LO frequency with zero level.

The problem is not a wrong result. It is that the type is duplicated. The middle tier already exposes `AC_MiddleTierPublic.MTEnum.InternalSourceStatus`, and this code already refers to `AC_MiddleTierPublic.MTEnum.VNAOperationMode` by its full name for the operating mode. Keeping a second, interface-level copy of the source-status enum makes every crossing between the layers depend on the two staying in step. I want the whole hardware interface to speak the middle tier's enum.

I will write the fully qualified name `AC_MiddleTierPublic.MTEnum.InternalSourceStatus` everywhere: in the parameter, in the Unassigned comparison, and in every case label. The alternative is a using directive or alias. While the old `Mobius_USB_Interface.InternalSourceStatus` is still around, a bare `InternalSourceStatus` in this namespace could stay bound to the old type or become ambiguous. Spelling it out avoids that, and it matches how `VNAOperationMode` is already referenced. The method bodies stay as they are; only the type the values come from changes.

This method is an override, so the base declaration of `ChangePowerBasedOnDAC` has to change to the same parameter type, or this will not compile. The other AXIe variants need the same switch: the `ChangePowerBasedOnDACuW` overload taking `FREQ_DAC` and a status, the one taking `Int64[] a_lAlcDacValue` with the explicit `Mobius_USB_Interface.InternalSourceStatus`, and `SetSrcConfiguration` in the USB interface. Every caller that passes a status into these methods then has to supply the middle-tier enum. I still need to check whether any of them cast from an integer or convert from the old enum.

The main edge case is member names. The case labels rely on names with irregular spelling, namely `Source1Active_Source2_Auto` with its extra underscore and `Source1InActive_Source2Auto` with a capital I. The middle-tier enum has to carry exactly these names, plus Unassigned and the remaining seven combinations, or compilation breaks. Names are not the only risk. If any caller casts an integer or converts between the two enums by value, the numeric values also have to line up, or a status would silently be read as a different combination. The comparison with Unassigned is a real risk point too: a mismatch there would move the IF from the Source 1 frequency to `l_dLOFreq`, with no error raised.

A test should call `ChangePowerBasedOnDAC` once for each middle-tier status value, with fixed frequencies, DAC value and power. For each call it should check the resulting `_FrequencyListAXIe[0]` source frequencies, levels and ALC modes, and the IF. For example, Source1Inactive_Source2Inactive should leave all four paths at the LO frequency with zero level. Source1Auto_Source2Auto should leave the double-precision values at 0.0. Unassigned should base the IF on `l_dSrc1Freq`. Comparing these results against the values recorded before the type switch confirms that nothing changes except the type.